The PDF tests leave two behaviours unchecked. The XMP metadata written by CompletePDF is only checked for the Factur-X file name, so a missing or wrong creation date would not be caught. Merging is only tested with a missing file, which is skipped. A present but unreadable file is never tried. The tests should require a current creation date in the XMP. They should also require that a corrupt input makes MergePDFFiles throw and makes CompletePDF return false, instead of producing a broken document without any sign.

The Factur-X test opens the completed PDF with PdfPig and reads the XMP packet. Today it only looks for fx:DocumentFileName in that text. I keep the decoded metadata in a local. I pull the xmp:CreateDate value out with a regex and parse it with XmlConvert.ToDateTimeOffset, so the offset in the string is respected. Then I assert that it falls between one minute ago and now. Comparing DateTimeOffset values compares instants, so a UTC or local stamp both pass as long as the date is really current. The one-minute window tolerates a slow run. The regex assumes a single CreateDate element, which is probably how the packet is written.

For merging, the existing case shows that an absent path is skipped and the result still has 4 pages. I want to pin down the opposite case. A file that exists but holds "pas un PDF" must make MergePDFFiles fail. I use ThrowsAny because the exact exception type from the PDF library is not something the test should depend on. Through CompletePDF, the same damaged attachment must give false. Elsewhere the document from GetNewPDF is now declared with using, so it is disposed when an error occurs too. Whether anything in the production code has to change for these assertions to hold still needs a look.